The thumbnail lookup for a product page builds its dictionary key by concatenating productId, "_" and pageNo in three separate places, including inside the polling loop. I'd like the key built once per call so the lookups cannot drift apart and the loop stops rebuilding the same string.

The method looks up a page thumbnail in _thumbnailsPaths using productId + "_" + pageNo. If nothing is there, it queues the book and polls every 100 ms while _booksDictionary still contains productId. After the loop it does one more lookup before giving up with a null result. All three lookups rebuild the same string. That allocates a new string on every poll. It also means the key format is repeated three times, so a later edit to one copy could silently break the match. The comment already stresses that this exact form matches what LoadChapters uses.

I'll compute the key once into a local and reuse it everywhere. Neither productId nor pageNo changes inside the method, so behaviour is identical. Building a helper for the key format would mean also changing LoadChapters, which I'm not touching here. A test should still check that "abc" page 12 and "abc1" page 2 resolve to different thumbnails, and that a page missing after processing yields null.